The JSON command a page sends to say the web app has loaded is written out in more than one place. PhoneSession.SignInToWebApp has it inline, and DeviceTests keeps its own private copy. If the message ever changes, those copies can drift apart. One shared definition that every test uses is wanted.

At the moment, PhoneSession.SignInToWebApp signs in and then passes a literal "js {...webApplicationLoaded...promiseId loaded}" string to Do. DeviceTests has a private Loaded constant with the same text. It sends that constant itself after opening a notification and after changing the theme, to read what the app hands back to the page. Two copies of one protocol message is how a test ends up quietly exercising a stale command. So I'm putting a single public constant on PhoneSession, with a short doc comment saying what it represents, and SignInToWebApp will use it.

I could have added a helper method that sends the message. But the tests do more than send it: they assert on the response of the same Do call. A plain string constant therefore fits better, and callers keep their Assert.Contains(..., phone.Do(...)) pattern. DeviceTests drops its private copy and refers to PhoneSession.WebApplicationLoaded. Other test files probably hold the same literal and still need a search. No behaviour changes. The existing tests only need to still pass.